Sync import must not quietly carry on when JSON it reads is malformed. Today, whether the JSON helpers surface a parse failure depends on each caller opting in with `reportErrors: true`, and a caller that forgets gets a silent empty result. Parse failures should always surface, so a broken filter or server response stops the import instead of passing along missing or partial data.

Sync import deserializes JSON in four places. It reads the stored `syncInfo.Filter` into a `List<FilterColumn>`, the HTTP response into a `SyncResultModel`, `result.Records.EntityData` into the generic list type, and `result.DeleteRecords.EntityData` into a `string[]`. Each call passes `reportErrors: true`, so correct behaviour here depends on every call site remembering the flag. The plan is probably to make the helpers report errors by default and drop the parameter. If so, these calls must lose the argument or they will not compile, and the calls then keep the same strict behaviour without any flag.

I prefer that to keeping an opt-in switch, because the default is what callers get without thinking, and here a silent failure costs the most. Sync times advance in memory per page and are saved only after the loop. Data that fails to parse without an error could let those times move past records that were never imported. Other callers of `Deserialize` and `DeserializeAsync` across the project, including any that relied on the lenient default, still need a look. The empty-filter case stays guarded by `string.IsNullOrEmpty`. A test should feed a malformed response body and a malformed filter and check that an exception comes out rather than null data, and that no updated sync time is written.